The competitor info table loader logs an error when a row has too few columns or repeats an id, but then keeps going as if nothing were wrong. A short row then fails when the missing cell is read, and a duplicate id fails when it is added. Either failure stops the load, so every row after the bad one is lost. One bad line in the data should not cost the whole rest of the table. After logging, the faulty row should be skipped and loading should go on. For a duplicate id, the first row with that id should be kept. The sibling CSV table classes need the same behaviour.

Each column read in CSVCompetitorInfo is guarded by a check of whether nColumnIndex - 1 is at or past datas.Length. The guard only calls Debug.LogError, and the very next statement still indexes datas[nColumnIndex - 1], so a short row throws right after its error is logged. The duplicate check works the same way: it logs, and then m_kItems.Add throws on the existing key. The comment above that check already says the rest of the table is not loaded. So the logging looks like validation, but it never stops a bad row.

My fix is to skip the row when either check fails. The loop probably reads the next line at the bottom of its body. Each failing check therefore has to do that step itself: read the next line into line, increment nRowIndex, and continue. If I leave out either step, the loop spins on the same line or later error messages give the wrong row number. I considered two other options. Assigning through the indexer would quietly let the last duplicate overwrite the first. Wrapping the body in a try/catch would also hide parse failures and leave a half-filled kItem in doubt. Skipping the row is explicit and easy to reason about, and keeping the first id is what ContainsKey-then-skip gives naturally. I will also reword the duplicate comment. The commander bonus, competitor text and common resource source tables use the same pattern and get the same treatment.

One case stays open. The id column can still fail Convert.ToInt32, and skipping rows does not catch that. Tests should check four things. A row missing a trailing column is skipped and rows after it still load. A row missing an earlier column is skipped too, even though some fields were already filled. With a duplicate id, the first row's values are kept. Errors logged after a skipped row still report the correct row number.